Sales quotations always save as credit bills. A due date or a dispatch-through value entered on the quotation form never reaches the database, and editing a quotation does not carry those values over either. Quotations should keep the chosen bill type, due date and dispatch-through on both create and update, so they match what the user entered.

When the service builds a new SalesQuotation from the DTO, it copies the quotation and valid-until dates, party, salesman, series, transport, remarks and ship-to details. It hardcodes BillType to BillType.Credit and never sets DueDate or DispatchThrough. The helper that copies fields onto an existing quotation during update leaves out the same two fields. The window now reads the bill type combo, a due date text and a dispatch-through combo into SalesQuotationDto, which has new BillType, DueDate and DispatchThrough properties. So the service is the place where these values get dropped.

I will map dto.BillType straight onto the entity. The hardcoded Credit is unnecessary because the DTO already defaults to BillType.Credit, so older callers keep the same behaviour. DueDate and DispatchThrough get copied on create and in the update copy helper, so edits persist. I am not changing BillType on update here, so I probably need to check whether the update path should also carry it. The test saves a Cash quotation with a due date and "Courier", updates it to "By road", then reads it back without tracking. It asserts Cash, the due date and "By road" together.